Code across the analysis-licence wizard refers to the same key-type enumeration by several different member names: trial keys, local activation keys, network site keys, online-account keys and the "nothing chosen" state each go by two or more names in different files. The names no longer agree, so the licensing code does not build consistently and is hard to follow. Every place that uses the enumeration should use one agreed set of names. The wizard's behaviour must stay the same: each licence choice leads to the same next page or message as before.

In this wizard view model, the availability check and the trial-message branch test whether the current key configuration is a trial. The switch over `AppLicenseKeyCfg.KeyType` then routes the user. Trial, 7-day and extended trials continue with the Sentinel key. Activation goes to `PageSelectActivationMode`. Site goes to `PageConfigSiteLicense`. Base goes to `PageConfigNlccAccount`. Invalid shows the "select a licence type first" warning. The trouble is naming. Other files in the same licensing module name the same kinds differently, using forms such as `SoftwareTrail`, `TrailSingleUser`, `NetworkSentinel`, `SiteServer`, `NlccSoftwareKey` and `NotConfig`. So the enumeration is referred to by several inconsistent vocabularies, and not all of them can match one definition.

I am settling on one descriptive set of names and using it everywhere. In this file that means `TrialKey`, `LocalSoftwareKey`, `NetworkConcurrentKey`, `NlccAccountKey` and `Unknown`. Elsewhere the same set adds `LocalHardwareKey` and `SiteDetachedKey`. I prefer renaming the uses over adding alias members to the enumeration. Aliases would keep the confusion alive, and because aliases share values they could produce duplicate case labels, which C# rejects at compile time, in switches like this one.

This is meant to be a pure rename, so the mapping has to be right in every file. The network key in this switch and the Sentinel network key in the tester must both become `NetworkConcurrentKey`. The online-account key must become `NlccAccountKey` in the routing here, in the settings persistence and in the connect path. `Unknown` now covers both the old "Invalid" and "NotConfig" uses. I need to check that those were really the same value and not two distinct states. `Trial7Days` and `ExtendedTrial` keep their names here, so I still need to confirm they exist under those names in the enumeration. Some English comments in other files still say "Base", "Site" or "Invalid"; they are probably worth updating so they do not point at names that no longer exist. The enumeration definition and any serialization of stored key types probably need a look too, so that saved configurations still load.

The first test is that the module builds. Beyond that, a test should pin the routing: each key type leads to the same wizard page as before. `TrialKey` should make a trial count as available. `Unknown` should produce the select-type warning and no page switch.